The headless host that drives the game from text commands gives different results depending on the machine's locale. Number formatting and parsing inside game scripts can change with regional settings, script error lines carry stack-trace noise that varies between runs, and a malformed "drive" command crashes the host. Output should be deterministic and locale-independent, and bad input should be ignored instead of throwing.

Today the Host constructor leaves the process culture as it is. Only the "drive" command pins parsing to InvariantCulture, and it does so with float.Parse, which throws on something like "drive fast 1". Any formatting or parsing the game code does on its own follows the machine's culture, so a German locale, for example, could produce "0,5" in the output. The ScriptFailed handler also appends the first line of e.StackTrace to the message. That text includes frame and file details that shift with builds and environments, and it is glued straight onto the message with no separator.

I'll set CultureInfo.CurrentCulture to InvariantCulture once at the top of the constructor. That covers all game code, not just this call site. The drive branch can then use plain float.TryParse folded into the else-if condition, so invalid numbers fall through to the remaining verbs instead of throwing. I'll trim the error line to just the type name and message. Tests should check three things: "drive 0.5 -1" parses the same under a comma-decimal locale, a non-numeric drive argument doesn't throw, and the error output has no stack-trace text.